Customer notes written through the note endpoints end up with their text fields swapped. The field meant to keep the note as submitted, RTF included, gets the stripped plain text. The "no RTF" field gets the raw RTF. This happens on both create and update. Anyone reading a note back loses its formatting, and anything searching the plain text sees RTF markup. Notes should keep their RTF as sent, and the no-RTF field should hold only the plain text.

In NoteHelper, creating and updating a customer note both set `Text` from `RTFHelper.PlainTextFromRtf(...)` and `TextNoRTF` from the raw `note.Note`. That is backwards from what the column names say: KunNotizText should hold the note as given and KunNotizTextNoRTF the stripped text. The fix is to swap the two assignments in both places. Updates are still guarded by `note.Note != null`, so a patch without a note leaves both fields as they are. I don't want to move the conversion to read time. Keeping it on write means the stored plain-text column stays right for anything else that queries it. For a plain note, the plain-text conversion should probably return the input unchanged, so both fields read the same.

The tests are what pin this down. In the RxMasterData note test I post a second note whose body is RTF. I then turn the list into a dictionary keyed by id, holding each note's `note` and `noteNoRtf`. The plain note should read back as "wants an offer" in both fields. The RTF note should keep its RTF and give "Sent the offer". Since that second note survives the delete, the final count check has to look only at the deleted id and no longer expect an empty table.

The Common infobox test does the same for post and patch. It checks the stored KunNotizText and KunNotizTextNoRTF columns and the `note`/`noteNoRtf` values in the listing. Both tests assume the list endpoints expose a `noteNoRtf` property and map `note` to the RTF-carrying column. That mapping still needs checking.